The logo picture box near the lower right of the PeldeTorProgram form is still called pcboxBelvinixLogo, in both its field name and its Name property. That name no longer fits the names the rest of the project uses, and code is being brought in line with its current identifiers across several files. The control should carry a name consistent with the rest of the project. The form must look and behave exactly as it does now: same image, position, size and tab order. Nothing visible to the user should change, only how the control is named.

Right now the form's designer code creates a PictureBox field named pcboxBelvinixLogo. It gets the GardaNia_Logo_Horizontal_White resource as a zoomed background image and sits at (710, 846) with a size of 90 by 20, TabIndex 43 and TabStop off. Its Name string is "pcboxBelvinixLogo". It is added to the form's Controls right after lblBottom, and its ISupportInitialize EndInit call comes near the end of InitializeComponent. The only problem is the name. Other files are being updated at the same time to match renamed enum members and parameter names, and this control is the designer-side part of that cleanup.

I am renaming the identifier to pcboxLunaLogo everywhere it appears in InitializeComponent: the property assignments, the Controls.Add call and the EndInit cast. I am also changing the Name string so the runtime name matches the field. I could keep the old Name string and change only the field, but then lookups by name and the field would disagree, which invites confusion. Every property value stays exactly as it is, including the background image resource, so the form looks identical. Even after the name changes, though, the image name GardaNia still does not match the control name. I am leaving that as it is, because swapping the artwork is a separate decision.

Other places also have to change. The field declaration for this PictureBox, probably in the designer's field section, must be renamed too or the form will not compile. The matching BeginInit call earlier in InitializeComponent needs the same rename. I still need to search the code-behind for uses of the old field name or the "pcboxBelvinixLogo" string. That includes Controls.Find or Controls[...] lookups and any resx entries keyed by the control name, since those would silently stop matching.

A test should build the form and check three things. First, a control named "pcboxLunaLogo" exists in the form's Controls. Second, it keeps its location (710, 846), size (90, 20) and background image. Third, no control named "pcboxBelvinixLogo" is left. A quick visual check that the logo still shows next to lblBottom covers the rest.